The test that opens each YP report's print from the menu checks that the FR_frmMaster preview shows the report's template code and a known value from the data put in. It reads the preview's content through a shared session helper, so it depends on what that helper chooses to collect. The test should read what the preview itself displays, in its grids and its labels, so that a known value anywhere on the preview counts.

Today the check builds its text from the lblMRowID label plus whatever Session.Printed(preview) returns, joined with spaces. It then requires that the text starts with "FR" & code & "01 " and contains the value after the "=" in the pair. This ties the report test to a general session helper. I can't be sure that helper reads every place the preview shows data, and it may be changing or going away in the other files, which still needs a look. If a known value (the machine, the worker, the order, the package or pallet, the requisition) sits in a label rather than a grid cell, the test would fail for the wrong reason.

So I'm giving the test class its own private shared function. It walks the preview's control tree recursively through a self-referencing Action(Of Control). From every DataGridView it takes each cell's FormattedValue, with Nothing turned into an empty string before CStr. From every Label it takes the text. It returns everything joined by spaces. Doing this locally keeps the test honest about what FR_frmMaster actually displays, without widening the session helper for one caller. lblMRowID is still read first so the StartsWith check on the template code keeps working. Because it is a Label, its text also appears again inside the walk's output, which is harmless for Contains. A grid's empty new-row cells add only blanks. The test keeps pinning the same two facts per code: the preview opens on the right template, and a known input value appears on it.